When the Tesseract library fails partway through reading a page, the code marks it unusable but still returns whatever words it collected before the failure. That page silently ends up with partial OCR. The page should instead be read in full by the fallback path. Separately, converting page bitmaps into OpenCV images and computing stamp saturation leave native objects undisposed. Repeated on every page, this leaks memory during long digitization runs, and the leaks should be fixed.

In the Tesseract word loop, any exception sets `_libOk = false` and then falls through to `return outp`. Whatever words were added before the throw come back as if the page were complete. The flag only keeps later pages off the library, so the failing page itself is lost in part. I'll have the catch return `ReadWords(page, lang)`. With `_libOk` already false, that re-entry should take the fallback route rather than the library again. I still need to confirm that `ReadWords` checks `_libOk` before it tries Tesseract, or this could recurse endlessly. Keeping the partial list and merging in the fallback's results would risk duplicate words, so I discard it and do a clean re-read instead. A test should force the library to throw mid-iteration and check that the result matches what the fallback alone produces, with nothing left over from the partial run.

The leaks are plain ownership problems. `SKImage.FromBitmap(pagina)` is created inline and only its encoded data gets a `using`. The image itself is never disposed, and this happens in both places that turn a page into a Mat. I'll split it into its own `using` in each place. In the saturation code, `new Mat(mask, r)` is a region header created as a temporary argument to `Cv2.Mean` and never disposed, so I'll bind it to a `using var`. Disposing that header leaves `mask` intact, since it only views the mask's data.